The 2D ray-versus-segment intersection helper is hard to read and risky to maintain. Its three intermediate values are called `denom`, `numer` and `denomm`. The one named `denom` is not the denominator; `denomm` is. After the division, the first two actually hold the crossing parameters along the segment and along the ray. I want the names to say what each value is, so the parallel and collinear checks and the [0,1] range test can be read and checked at a glance. The results must stay exactly the same.

The helper builds a one-unit ray segment from `rayStart` to `rayEnd` and compares it with the segment `p1`–`p2`. It computes three cross-product values. `denomm` is the real shared denominator, the cross of the segment direction with the ray direction. When its magnitude is at most 0.00001f, the two are parallel, and they only count as colliding if both other values are also near zero, meaning collinear. Otherwise the code divides `denom` and `numer` by `denomm` and requires both to lie in [0,1]. Working through the algebra, the former `denom` (ray direction crossed with p1 − rayStart) gives the parameter along the segment. The former `numer` (segment direction crossed with p1 − rayStart) gives the parameter along the ray. The current names hide this, and the near-duplicate `denom`/`denomm` invites mixing them up.

I'm going with a pure rename. The shared divisor becomes `denom`, the segment parameter becomes `lineParam`, and the ray parameter becomes `rayParam`. I keep every expression, the 0.00001f tolerance and the inclusive [0,1] bounds exactly as they are, so behaviour can't drift. I considered restructuring the math, for example computing the cross products through a helper. I'm not doing it because that would mix a readability cleanup with possible numeric changes. Reusing the name `denom` for a different value means I must update every use of it in the same edit, including the parallel check and the two divisions. Otherwise the meaning silently flips.

Since these are locals, nothing outside the method should depend on them, but I'll still grep the file for leftover references. A test should pin down the current outcomes across the key cases. A crossing inside both spans must hit. A crossing beyond the ray's unit length must miss. A parallel but offset segment must miss. A collinear segment must report both `doesCollide` and `lineCollide`. A crossing exactly at a parameter of 0 or 1 must still count.